The COM class wrapper for the data graph control exposes its edit methods, such as OnUndoEditOperation and OnRedoEditOperation, but .NET callers cannot subscribe to its change, data-source and loading-status notifications on it directly. Callers want to attach normal C# event handlers for those three events.

The class today declares only InternalCall extern methods and no events. The IDataGraphTEvents_Event interface now carries the three events DataGraphTChanged, DataGraphTDataSourceEventReceived and DataGraphTLoadingStatus. The event provider is also being changed from separate add_/remove_ methods to real event accessors, so a C# event on the class should line up with it. I am adding the three events as public virtual extern members marked with the method-targeted MethodImpl InternalCall attribute. The runtime then routes subscribe and unsubscribe through the COM event provider, and I write no accessor bodies by hand. Hand-written add/remove bodies would not fit a ComImport class, whose members are all extern.

The other class file gets the same three declarations, so both class forms match. A test should subscribe to and unsubscribe from each event on a live instance. It should check that a change really raises DataGraphTChanged, and that removing the handler stops the calls.